Clean up redundant expressions in the Tlmn table code. Today it calls `finishGameObj.gameObject.SetActive(...)` on what appears to already be a GameObject, spells out `global::Tlmn.` qualifiers, and has no-op casts and ternaries. The code should read plainly, with gameplay behaviour unchanged.

In BaseTable, when a non-bot player runs out of cards, the code shows the finish overlay with `finishGameObj.gameObject.SetActive(true)` and then calls `MainMenu.showBannerAd()`. This happens in two places. If `finishGameObj` is a GameObject, its `.gameObject` property just returns itself, so the hop adds noise and nothing else. I should confirm the field's declared type before dropping it, because the shorter call only compiles against a GameObject. If the field were a Component, `.gameObject` would be required. Table uses the same pattern in its win path and in its reset, so I am fixing those too.

I am making the same kind of cleanup across the other files. In Table, inside `namespace Tlmn`-aware code, I am dropping the `global::Tlmn.Card` and `global::Tlmn.Deck` qualifiers and `global::UIGrid`. I need to check that no other `Card` or `Deck` type becomes ambiguous once the qualifiers are gone. I am also removing the redundant `(int)` cast on `UISprite.depth`, the `isLoadcached ? true : false` ternary, and an extra pair of parentheses. A build that compiles cleanly is the main check. A quick play-through should confirm the finish overlay still appears for the human player and hides on the next deal.